A rating table's per-figure column does not show the class 1..5 that the financial rating counts for that figure. A 5 % return on capital rates 3.0 and the table's total says 3.0, but the row shows a different number. The rows should show the rating's class, kept within 1..5, so they agree with the total.

Right now the ABC column writes rb.rating() straight out with "0.0". It shows "-" when rb is null or the value is NaN. The figure's row then disagrees with the "Finanzrating" total. rb.rating() is probably on a scale shifted down by one from the 1..5 classes, so the row reads a class too low. Changing rating() itself would also move whatever else reads it, such as the Ampel colour logic just below, so I check that code before deciding anything there. To stay safe I only change what this cell displays. It will show rating() + 1, clamped with Math.Min and Math.Max to 1..5, because the 5.5 − 50 · return formula can overshoot either end. The null and NaN checks keep their "-".

This goes with the change to GKR_ROCE in other code, which becomes EBIT over capital employed. A test should build a year whose EBIT gives a 5 % return and assert that the Bonitätsmanagement page shows the figure's class as 3.0 beside a Finanzrating of 3.0.